The wale section setup in WaleSectionModule converts a new section's units through a separate `UnitConversions.Sections2` table. The rest of the code is moving to the single `MaterialTable`. This module should use that same shared table, so wale sections are converted consistently with everything else and the old table can be retired.

When a new wale section is made and the project's `UnitSystem` is not 2, the code builds a `UnitConversion` with `DetermineUnitConvertor`. It does this from `UnitConversions.Sections2(1)` to `Sections2(UnitSystem - 1)` and hands it to `ModifyUnits_WaleSection`. The wider work merges these per-unit tables into `MaterialTable`. Other call sites are to switch in the same way: the ground-water gravity code is to move from `Sections2` to `MaterialTable`, and field names like `Length_unit` and `UnitWeight` are to become `L` and `Gravity`. This one call still points at `Sections2`, which blocks removing that table and keeps two sources of truth.

The fix is to pass `MaterialTable(1)` and `MaterialTable(UnitSystem - 1)` with the same index arithmetic, leaving the `<> 2` guard and the `ModifyUnits_WaleSection` call as they are. This assumes `DetermineUnitConvertor` accepts `MaterialTable` entries and that the index ordering matches `Sections2`. I still need to check both. Other leftover `Sections2` uses probably need the same change. A test should build a wale section under each non-2 unit system and check that the converted dimensions equal the earlier values.